Two options on the list control do not do what they say. With ColumnsResize turned off, the user can still hover a header border, get the split cursor and drag the column wider, instead of the press counting as an ordinary header click. Turning ShowToolTip on does nothing, so a row's ToolTipText never appears when the pointer rests on it. Both should behave as named: header borders resize only when column resizing is allowed, and row tips show once tooltips are enabled. The tests should prove this through real pointer input, including what the user sees while hovering.

The existing header test only drags a border with the list's defaults and checks the widths and that no events fired. It never looks at the cursor and never tries ColumnsResize off, which is why the control's GetResizingColumnIndex could ignore columnsResize unnoticed. I'm turning it into a theory over both settings. The pointer first moves to a spot 30 pixels left of the border and then onto it, so the control gets a real move onto the border, and I capture list.Cursor there. With resizing on I expect Cursors.VSplit, a first column of 140 and no events. With it off I expect Cursors.Default, widths unchanged at 100, and the press read as a click on the header, so events holds "column 1". Hover detection on Mono depends on where WM_NCMOUSEMOVE says the pointer is, so that handling probably needs a look too.

For tooltips, the ShowToolTip setter returns early when value equals (toolTip == null), so switching on a list with no tip returns at once, and the flag is inverted both ways. The new test first turns tips off on a throwaway list, which probably just checks that this path doesn't throw. It then sets a tip on row 1, enables tips, moves onto the row, nudges 5 pixels, and pumps for 1500 ms. Tips likely appear only for the active form, and Xvfb has no window manager, so the form has to be made active explicitly before hovering.

I can't query a tooltip window reliably, so I look at pixels. I scan 40 rows below a point 40 pixels into the row for SystemColors.Info, which list rows never paint. I compare against Color.FromArgb of its ToArgb, because a system colour never equals a read-back pixel directly. I also assert that ShowToolTip still reads true.